Almost every method in the GardeLin forms carries a blanket instruction that stops the runtime from inlining it. This includes one-line wrappers such as BeginTreeUpdate and EndTreeUpdate, event handlers, and helpers like AddFileIcon. Nothing in the code explains why. The attribute clutters every method, keeps an otherwise unneeded using directive in each file, and denies the JIT an easy optimisation on trivial helpers. We want this instruction removed from the main form and from the SaveData and related partial classes, with unused imports cleaned up. What the application does must not change.

Right now this part of Form1 marks nearly every private and public method with MethodImpl(MethodImplOptions.NoInlining). That covers ShowOlmLoaded, ClearFolderTree, ResetArchive, ClearItemList, EraseDirectory, the tree update wrappers, CheckChildNodes, loadAppointment and loadTask, FolderTree_AfterSelect, GetMessageHeader, both export click handlers and AddFileIcon. The only reason System.Runtime.CompilerServices is imported here is to support that attribute. The same pattern appears across the other partial files of Form1 and SaveData, sometimes with the fully qualified attribute name instead of an import.

None of these methods does anything that needs its own stack frame. They clear collections, call BeginUpdate and EndUpdate on the tree, turn Base64 text into UTF-8, fill list rows, or show dialogs. As far as I can tell the attribute was applied uniformly, not because any method needed it. The cost is mostly readability: each method opens with a line that says nothing about what it does. There is also a small cost in that tiny forwarding methods like loadTask, which only calls loadTaskEvent, can never be folded into their callers.

I am removing the attribute outright. I am not going to sort methods into ones that might benefit from inlining and ones that might not, and I am not swapping it for AggressiveInlining. The JIT's own heuristics are the right default, and adding a hint in the other direction would just be more noise. Once the attribute is gone, the CompilerServices import in this file is unused, so it goes as well. System.Runtime.InteropServices stays because other parts of the class probably still need it for native calls. The two helpers with unclear names, bnqwEWdpXh and AYHwA0jylc, keep their names and bodies. Renaming them is a separate job.

The one thing that could change behaviour is code that looks at its own call stack. Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or a StackTrace or StackFrame lookup can return something different once a caller gets inlined. One of the sibling files imports System.Diagnostics, so before removing anything I still need to search the project for those calls. If one of them turns up inside a method losing the attribute, I keep the attribute on that method alone. The same search should cover any reflection that checks MethodImplAttributes.

The change runs across the sibling files too. In the SaveData partials the attribute sits on LoadData, CreatePST, AddFolder, CreateMimeFile, ConvertHtmlToText and others. In the Form1 partials it sits on SaveAsOPFContact, LoadOlmFile_DoWork, IsOS64Bit and the Wow64 helpers. The nested state classes SubjectDisplayState and AttachmentDisplayState each declare an empty public constructor that exists only to carry the attribute. I can delete those constructors, because the compiler generates an equivalent public parameterless one and every existing new expression keeps working. After that, every file that drops the short-form attribute also needs its now-unused import removed, so no unused imports are left.

For verification, the solution should build cleanly. A small reflection check should confirm that no method in the GardeLin types reports NoInlining in its implementation flags. The behaviour tests that matter are functional ones. Loading an OLM file should clear and repopulate the folder tree. Selecting a folder should list its items in FileList order. Checking a node should check all of its children. Both export buttons should still open their dialogs, or return early when there is no archive or no selected folder. Attachments should still appear with their file icons.